Spawning an object for a client connection that has no player yet breaks the grid interest management's observer rebuild for that object. The owning connection should still end up as that object's only observer, so ownership-before-player spawns work instead of failing.

When an identity has a connectionToClient, OnRebuildObservers goes on to walk grid cells around the owner's cell. It probably locates that cell through the owner's player identity, `connectionToClient.identity`. A connection that has been accepted but has no player yet has a null identity there, so the lookup has nothing to read and the rebuild probably fails. The test's own comment flags this order: Spawn is called "before the connection has a player".

I plan to return early when `identity.connectionToClient.identity` is null, just before the enumerator loop. I would rather not fall back to the object's own position, because the cell walk is defined around the owner's cell. I also need to confirm that the owner is already added to the observer set before this point. If it is not, the set would be empty. That is what the test pins down. It attaches a late peer through MemoryTransport, steps the engine, and spawns an owned object for that connection. It then asserts that the observer set holds exactly one entry and that this entry is the late connection. It sits alongside the existing host-player case.